The quarterly Form 941 figures computed per employee group leave tipped employees out. Taxable social security tips are never filled in, and tips are not counted in Medicare wages and tips. So the social security and Medicare liability, and the daily deposit schedule, come out too low for any group with tipped staff. Tips should be read from the unvoided checks and reported on the social security tips line. They should also be counted in Medicare and in the liabilities. The calculation must still run on GP versions whose check history has no tip columns.

Calculate941 today pulls EMPLOYID, CHEKDATE, GRWGPRN, FDWDGPRN, FICASSWP and FICAMWGP from unvoided UPR30100 checks joined to UPR00100 on EMPLOYID and filtered on the chosen group column, inside the quarter's date range. It totals wages, federal withholding, taxable social security wages and taxable Medicare wages. When liabilities are requested, it spreads fed + ss*SocialSecurityRate + med*MedicareRate into the day slot of the month the check falls in. Nothing touches TaxableSocialSecurityTips, so that 941 line always stays zero. The Medicare figure, though named wages-and-tips, only ever holds wages. For restaurants or any tipped workforce, the form and the deposit schedule are both understated.

The tip amounts live in UPR30100 as FICASS_TipsPay_Run and FICAMed_TipsPay_Run. Those columns do not exist on every GP version we support, and selecting them on an older database would throw. So I first ask INFORMATION_SCHEMA.COLUMNS whether FICAMed_TipsPay_Run exists on UPR30100, using the same command object. If it does, I select both tip columns. If not, I select two CAST(0 AS numeric(19,5)) literals. That keeps the reader's column positions and types identical either way, and GetDecimal at ordinals 6 and 7 works with no branching in the loop. I check only the Medicare column and assume the two were added together. That is probably right, but it is worth confirming against the schema history. I chose this over catching a SQL error and retrying, because the schema check is cheap and explicit.

Inside the loop, social security tips go into their own total, and Medicare tips add straight into med. That matches the 941 layout, where Medicare is one wages-and-tips line and social security splits wages from tips. The liability becomes fed + (ss + ssTips)*SocialSecurityRate + med*MedicareRate. Med already holds the tips, so I must not add Medicare tips a second time. The new tips total also needs the same two-decimal rounding as the other totals after the loop.

While documenting this, I also note in the class summary that advance EIC payments ended in 2011. That explains why AdvancedEICPayments stays 0 instead of looking like an oversight. Whether TaxableSocialSecurityTips is declared and exposed where the form filler reads it needs a check in the rest of the class and its callers. If the form lines are computed elsewhere from these totals, that code needs a look too, so tips are not counted twice or dropped.

Edge cases: checks with zero tips add nothing, so groups without tipped staff give the same results as today. On versions without the columns, every tip value is zero and the output is unchanged. The group filter, the employee filter and the VOIDED = 0 condition stay as they are, so voided tip checks are still excluded. One thing I am not addressing is the social security wage base cap. I rely on whatever GP already stored as taxable amounts in FICASSWP and the tip column.

Tests should pin down these cases. A group with a check carrying both tip types should show the social security tips in TaxableSocialSecurityTips. The Medicare tips should be added into TaxableMedicareWagesTips. The daily liability should equal fed plus 12.4% of wages-and-tips plus 2.9% of Medicare wages-and-tips, landing on the right month and day. A database without the tip columns should run without error and give zero tips. A voided tipped check should contribute nothing.